In `addMZ_CFSFLBJLBMB`, the parameter is named `modCFSFXMJLBMB`, and its XML doc tag uses the same name. The method takes an `MZ_CFSFLBJLBMB`, so the name points to a different model type and misleads anyone reading or calling it. The parameter name and its doc entry should match the type the method handles.

`addMZ_CFSFLBJLBMB` takes an `MZ_CFSFLBJLBMB` and an index. If the index is below the count of `_modMZ_CFSFLBJLBMBlists`, it copies the array at that slot into a list, appends the new item and stores the result back. Otherwise it wraps the item in a new array and adds it to the outer list. The logic is fine. The problem is the parameter name `modCFSFXMJLBMB`, which uses the "XM" naming that probably belongs to a related model type. Someone probably copied it from a sibling method and never updated it. The `<param>` tag repeats the same wrong name.

I'm renaming the parameter to `modCFSFLBJLBMB` everywhere it appears: the signature, the doc tag, and both `list.Add` calls. Behaviour stays exactly the same. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form with the old name would stop compiling, so I'll search for that. Nothing needs a new test, because the existing tests of both branches should pass unchanged.